The click paths in the web-automation code are hard to read. The element handed to the click thread sits in a field called `o`. The same name is used for the wrapper's own field and for the thread method's argument, so `this.o` and `o` mean different things a line apart. Locals are called `_tmp`, `wOb` and `tmp`. A boolean is passed through a throwaway `object` for no reason. I want these paths to use clear, descriptive names and plain argument passing, so the threading and COM handling can be reviewed safely. What the clicks do must stay exactly the same.

Today both click routines build an `IHTMLElement2Wrapper` into a local called `_tmp`. Each starts a background thread on `_tmp.iClickCommon` or `_tmp.iClickBrutal` and hands it a `ClickParameters` whose public `o` field holds a unique runtime wrapper over `m_currentElement`. Each then waits on `_tmp.ClickedEvent`. Inside the wrapper, the thread method takes its argument as `o`, casts it to `ClickParameters`, and copies `parameters.o` into the private volatile field also named `o`. It then casts that to an `IHTMLElement` local called `wOb`. So `o`, `this.o` and `parameters.o` are three different things in one small block. The `finally` that calls `Marshal.FinalReleaseComObject(this.o)` depends on knowing exactly which one is meant. That is the real readability hazard.

The fix is a naming pass. The field on `ClickParameters` becomes `element`. The wrapper's private field and its constructor argument become `element` as well. The thread method's argument can keep the name `o` because it no longer collides with anything. `wOb` becomes `htmlElement`, and `_tmp` becomes `wrapper` at both call sites. In `iClickBrutal`, the dialog local `tmp` becomes `notice`. I could rename only the local variables and leave the public field alone, which would touch fewer places. But then the `this.o` against `o` ambiguity survives, and that is the confusing part. So I'll rename the field and let the compiler find every reader and writer of `ClickParameters`.

Two small simplifications go with this. First, the pattern of declaring an `object`, assigning `new object()`, then overwriting it with `true` before calling `scrollIntoView` is pointless. Passing `true` directly boxes to the same value for the COM call, so the scroll alignment is unchanged. This happens in the wrapper and in the send-keys path of this file. Second, in `iClickBrutal`, the `POINT` is allocated and then immediately overwritten by the helper's return value. It can simply be initialised from the call. I'm also renaming that helper to `GetElementCentre`, since it computes where to click rather than clicking. That rename has to land in its defining file and at any other callers, which I still need to check.

Behaviour must not move. The element is still obtained through `GetIUnknownForObject` / `GetUniqueObjectForIUnknown` with the matching `Release`, and the thread name and background flag stay as they are. `ClickedEvent` is still set at the same points. The existing comments about the unbounded `WaitOne` and the release in `finally` only get their identifiers updated. Those waits have no timeout, and the release runs even when the cast fails. Both deserve separate attention, but mixing a fix into a rename would make the rename harder to verify. Comments that mention `this.o` must be updated, or they will point at a name that no longer exists.

For testing, the build is the main guard because the field rename is public. Beyond that, I'd run a click through each path against a simple page. The common click should still return to the caller before a dialog opened by the click is dismissed. The brutal click should still scroll the element to the top and show the notice before clicking. Send-keys should still focus, scroll and click before typing.